When typed date text parses as a double date, and the double-date setting is Single or Double, ValidateDate still returns null, as if the text were unparseable. The setting chooses which date to build, but that date never reaches the caller. The wanted behaviour is that these settings produce an actual date the caller receives, while Prompt and unhandled errors behave as before.

Right now ValidateDate catches the double-date parse error and switches on the DateAuthority.DoubleDate setting. In the Single branch it calls Date.CreateInstance(e.FirstDate, e.SecondDate) and throws the result away. In the Double branch it builds d1 and passes it through ToDoubleDate, and that result is thrown away too. The code then breaks out of the loop with d still null, so the setting has no effect at all. The fix is to assign both results to d. Prompt keeps breaking with d null, and the other listed errors are untouched. I also need to update the summary doc and the comment before the final break, because both still say every handled parse error comes back as null.

One edge case: d1 as SDNDate gives null when CreateInstance does not return an SDNDate. What ToDoubleDate does with null still needs a look. Tests should check that the Single setting returns a non-null date built from the first and second dates, that the Double setting returns the double-date form, and that Prompt still returns null.